The memory view code is hard to read and risky to change. Local variables carry names that say the wrong thing: a count of address characters is called bytes-per-line, columns-per-line is called bytes-per-column, and the segment-tracking state has vague names. Literal numbers such as 2, 32, 10 and -1 stand in for ideas the code already names elsewhere, and the settings defaults repeat them. Please tidy the memory view, its settings and its context-menu code so the names match their meaning. Behaviour must not change: same column choices, same layout and hit-testing, same defaults.

The memory view model mixes good constants with bare literals. The column drop-down is filled by a loop from 2 to 32 that doubles each time, while CalcNumAutoColumns steps from MIN_COLUMNS to MAX_COLUMNS for the same range. Nibble math divides and takes the remainder by a literal 2 although NIBBLES_PER_BYTE is already used next to it. The recent-address cache is built with a capacity of 10, and TryGetAddressFromInputAssistant starts areaIndex at -1. In the settings class the area getter falls back to -1 and the column getter falls back to 0, which mirror the model's absolute-address and auto-column meanings without saying so.

The naming problem is worse than the literals. In CalcNumAutoColumns, bytesPerLine is really the number of address characters at the start of a line, nBytes is the characters per column, and retColumnswerVal is just the column count. In the position-to-nibble routine, len is the address prefix width, bytesPerColumn is really columns per line, and byteOffset is the character position within the line. Anyone reading the hit-testing math with those names gets confused. The text builder uses currentSegment as a bool and curObj as the segment, and the byte read is named dt. I will rename these to nAddressChars, nCharsPerColumn, nColumns, columnsPerLine, charPosInLine, inSegment, curSegment and byteValue. I will also rename the write buffer vv to byteInfos. In the view control, _lastAdr becomes _stLastAddressForContextMenu, and the popup handler gets a name that matches the Opened event it handles. In the segment helper, sizeEnd is really segmentEnd, and the XML param tags must match the real parameter names memViewAreaIndex and segmentAreaIndex.

For the literals I will use the constants rather than comments. The loop becomes MIN_COLUMNS to MAX_COLUMNS, the modulo and division use NIBBLES_PER_BYTE, the cache gets a MAX_RECENT_ADDRESSES constant, and the -1 becomes ABSOLUTE_ADDRESS_VALUE. The settings class refers to MemoryViewModel.ABSOLUTE_ADDRESS_VALUE and MemoryViewModel.AUTO_COLUMNS_VALUE, so those constants need to be reachable from there. That only keeps the defaults the same if ABSOLUTE_ADDRESS_VALUE is -1, AUTO_COLUMNS_VALUE is 0, MIN_COLUMNS is 2, MAX_COLUMNS is 32, NIBBLES_PER_BYTE is 2 and the cache constant is 10, so I need to check each value rather than assume it.

I also want to drop casts that look redundant. In the value-formatting code every call passes scope as IScope5. The as operator yields null on a mismatch, so removing it is neutral only if scope's declared type is already IScope5 or converts to it implicitly. I have to confirm that before I drop it. The same goes for (ulong)_startAddress: it is a no-op only if _startAddress is already ulong, and probably it is. In the application-rename handler I will inline the temporary string.

Edge cases stay where they are. The hi/lo nibble choice depends on the remainder being 0 for the high nibble. The separator check uses truncatedOffset modulo nTrailingChars, and the line bounds check is unchanged. Renaming must not touch the order of the segment bookkeeping, where inSegment is cleared when relOffset equals curEnd. I will not change any arithmetic, only names and which constant supplies a number.

A test should check that the column options are still auto plus 2, 4, 8, 16 and 32. It should check that CalcNumAutoColumns returns the same count for a fixed font and width. It should map known character positions to the same nibble indexes, including positions in the address prefix and on separators that must return false. It should check that the settings defaults still read as absolute address and auto columns, and that the recent-address cache still holds ten entries.